The generated field classes in Sdk.Ebx no longer build against the current attribute definitions, because several attributes pass the hash by a named argument. The hash attributes should compile against the current definitions without changing any hash value, so these classes build again.

Right now each FloatCurve pointer property carries `Hash(v: ...)`, which ties the attribute to a constructor parameter called `v`. Across the related classes, references are being moved to the current definitions: `EbxClassMetaAttribute`, `Sdk.Ebx` types inside `typeof`, and a plain `CString`. That parameter name is probably not guaranteed any more, and named-argument syntax fails to compile the moment the name differs. Passing the value positionally works whatever the parameter is called.

I will keep the numeric values exactly, including the negative ones, and leave `EbxFieldMeta` and `FieldIndex(index: ...)` as they are, since only the hash argument is in question. Renaming the constructor parameter back to `v` would also work, but positional use is the more robust fix. The same edit is needed in the sibling AttribSchema files. A build, plus a check that reflection still reads the same hash for `markingSpeedModifierByWorkRates` and its siblings, should pin this down.